A cool bar separator or button that isn't placed inside a bar should still paint. Today its paint handler assumes an owning bar exists, so drawing a standalone item fails and nothing is drawn. Such items should size themselves and fill their background with plain BackColor, the same as a bar that doesn't need redraw.

The paint code for cool bar items asks the owning bar whether it needs a gradient redraw. The separator calls coolBarItem.GetOwner().GetNeedsRedraw(), and the button calls GetCoolBar().GetNeedsRedraw(). Neither checks for a missing owner, so an item created on its own dereferences null as soon as OnPaint runs. The simplest fix is to treat "no bar" like "flag is false" and fall back to the plain BackColor fill. In the separator I also switch to GetCoolBar() so both controls guard the same way. I'd rather not invent a default bar or skip painting entirely, because the solid-fill branch already holds the right behaviour.

The test should build a CoolBarSeparator and a CoolBarButton with no bar and call RecalcLayout on each. It should assert that the separator gets a 5×16 size. Then it should raise OnPaint onto a bitmap and check one pixel. The separator's pixel at (2, 8) should come out as the dark line colour, ControlPaint.Dark of BackColor. After the button paints over it, the same pixel should be the plain BackColor, not a gradient.